Deserializing a REST payload that leaves a collection field out, or sends it as null, makes the collection property setters in the REST interface wrappers throw a null reference exception. The request then fails instead of just leaving that list alone. Absent or null lists should simply be tolerated.

Today each collection setter on the REST interface wrappers calls value.LoadCollection on the incoming value, here for gxTpr_Valordivisoria, gxTpr_Etiqueta and gxTpr_Divisoria. It loads the incoming items into the record's own list, and the getter creates that list when needed. When the serializer assigns null, because the JSON has an explicit null or a client sends it, value is null and the call throws, which breaks the whole request. A comment elsewhere even documents that a null value throws.

I'll guard each call with a null check so a null assignment is a no-op and the existing list stays as it is. I won't clear or recreate the list on null, because that would change meaning for partial payloads. The same pattern appears in many generated wrappers, so every such setter needs this guard, and that comment should now say null is ignored. A test should set each property to null and assert that nothing throws and the list is unchanged. It should also check that a non-null value still loads its items.